The method that writes a photo onto a white 4:3 landscape canvas in the temp file keeps its canvas sizes in two variables whose names are swapped: the one called width holds the height and the other way round. Its own doc comment has to warn about this, and the resize branch mixes these variables with bare 450 and 600 literals. The code is hard to read and easy to break. I want the names to match what they mean, and the sizes stated once. The images it produces must stay exactly the same.

Today `SaveImageInTemp` sets `print_width` to 450 and `print_height` to 600, but it uses them the other way: the canvas is 600 wide and 450 high. So the too-big check compares `imgWidth` against `print_height` and `imgHeight` against `print_width`. `tempHeight` takes `print_width`. The tall-image branch scales by a literal 450 over `imgHeight`, and the wide-image branch scales by a literal 600 over `imgWidth`, while the offsets again use the crossed names. The doc comment even admits the names are swapped. Nothing is wrong in the output. The problem is that every reader has to translate each line in their head, and anyone changing the canvas size would have to edit the literals and the variables separately.

I swap the values so that `print_width` is 600 and `print_height` is 450. Then I rename every use inside the resize block so that width goes with width and height with height. I also replace the literals with the variables, so the size is defined only once. I could have kept the old names and only improved the comment, but then the misleading names stay, and so does the risk that a later edit uses the wrong one. Dropping the `Convert.ToDouble` calls on `imgWidth` and `imgHeight` is harmless: in each case the other operand is already a double, so the arithmetic is the same. The doc comment loses its warning and simply states the 600 by 450 canvas.

Swapping the values also changes the meaning of any other place that reads these two variables. The `else` branch for images that already fit, and whatever later code sizes the new bitmap from `tempWidth` and `tempHeight`, still need a look. Any use there has to be switched as well, or the output gets transposed. The three ratio cases keep the same thresholds (above 0.755, below 0.745, and the near-0.75 band between them), so which branch an image takes stays the same.

A test should check that the output is unchanged across all the branches. An 800 by 900 photo should still give 400 by 450 with `x_offset` 100. A wide photo should still fill 600 wide and be centred vertically. An image with a ratio close to 0.75 should still be stretched to 600 by 450. An image within both limits should go through the `else` branch with the same result as before.